After logging in or registering, the app writes the user's plaintext password into the local person.xml profile alongside the username. Passwords should not be kept on the device. Any password saved there earlier should be cleared the next time the profile is written.

Both denglu and zhuce call UpdateXml(username, pwd) after a successful server response. That helper walks the profile elements and writes the username into one node and the raw password into the pwd node. Anything that can read persistentDataPath therefore sees the password. The cleanest fix is to drop the password parameter from UpdateXml in both classes and stop passing pwd. I would rather write a single blank into the pwd node than remove the node, because other code may still expect the element to exist, and I haven't checked that. The blank also overwrites a password stored by an older build.

The tests should pin this down. After a login as demo_user with demo123, the profile must not contain "demo123". After registering newbie with pass1234, it must not contain "pass1234", while the username is still written and a later server login with that password still succeeds.